The enemy scripts have small maintenance problems. The enemy's spawn-sequence coroutine has a misspelled name, which is also repeated in a comment. The attack-range checks in the enemy and boss recompute a distance that is already available. I want these tidied without changing any behaviour.

The enemy's spawn coroutine is called FirstAnimatiom. The typo appears in its declaration, in the StartCoroutine call, and in the comment above geoBody.SetActive(false). I will rename all three together so the code still compiles and the comment matches. I should check the project for other references to the old name, such as a string-based StartCoroutine or an editor hook, though I doubt any exist.

In the pursuit logic, the 14.2f attack-range test calls Vector3.Distance(Vector3.zero, enemyTransform.position) again. EnemyBoss does the same with its 38.2f contact range. Both methods already use enemyDist, probably computed earlier from that same distance to the origin. I want to reuse it, but first I need to confirm that enemyDist holds exactly that value and that enemyTransform does not move between the two points. Otherwise the threshold could behave differently.

While in EnemyBoss, I will derive radarSize2 from radarSize instead of repeating Screen.height*0.3f. The value is the same, since 0.30f equals 0.3f.

A test should check that the spawn sequence still runs and that enemies stop and attack at the same ranges.